Folder exclusions and the folder clean-up in one-way mirroring compare relative paths as plain text prefixes. An excluded folder "Doc" therefore also shields a sibling such as "Docs", whose extra destination files never get removed. A folder "ab" can hide "abc" from the deleted or top-most list. Case differences also break a match. Folder membership should be judged by whole path segments and without regard to case: "Doc" covers "Doc" and anything below it, but never "Docs". Mirrors then delete exactly what they should and keep exactly what is excluded.

Everywhere this file decides whether a relative path belongs to a folder, it calls fPair.Key.StartsWith(f). That happens in the excluded-folder filters for files and for folders and in the onlyRootFolder de-duplication. It happens again in GetRootFoldersFromDestinationNotExistingInSource and in the method that weighs DeleteUnselectedFolders against ExcludedSubFolderNames. There is also one reversed use, f.StartsWith(fPair.Key), which picks an entry to drop from rootFoldersNonMatching. The existing comment even admits the flaw: the match is case-sensitive and "Doc" also matches "Docs\a.txt".

That causes two kinds of wrong result. First, an excluded folder covers any sibling whose name begins with the same text, so destination-only files under "Docs" are never deleted when "Doc" is excluded. Second, when building the list of top-most folders to delete, a folder "x" swallows "xy" and "r" swallows "rs" if the shorter one comes first. The longer folder is then neither listed nor inside anything that gets deleted, and it survives the mirror. The case sensitivity is inconsistent with the name comparers here, which hash on ToLower(), so names are already treated without regard to case elsewhere.

I want one helper that every one of these call sites shares, so I plan a static IsInFolder(path, folder). It does an ordinal, case-insensitive StartsWith and then requires one of two things: the path has exactly the folder's length, or the next character is a '\\' or '/'. I prefer this over appending a separator and calling StartsWith. Appending would lose the equal-path case that the exclusion and root checks rely on, and I would have to pick one separator. Normalising every key up front would touch far more code. The helper belongs next to the comparers so all the service code can reach it. Each StartsWith call here gets swapped for it with the same argument order, including the reversed one, which becomes IsInFolder(f, fPair.Key). I also reword the comments that speak of "prefix" so they describe containment.

There are some edge cases to watch. If an excluded-folder entry ever carries a trailing separator, the character after it is a name character and the check fails, so I still need to look at how _excludedFoldersAtLocA and the other lists are built. The onlyRootFolder comment about parents needing to be enumerated before children still holds; I don't change the ordering. An empty folder string would pass the length test only for an empty path and otherwise needs a separator at index 0, which should not occur in relative keys.

The same prefix test appears in the deletion step outside this file. Candidate folders are filtered against _foldersContainingExcludedFilesAtLocB, and source folders cut after a move are checked against _foldersContainingExcludedFilesAtLocA. Both have to switch to the helper too, or "Doc" containing excluded files would still protect "Docs" from deletion.

A test should run a one-way mirror with ExcludedSubFolderNames set to "Doc" and a .tmp file exclusion, with scanning of the target on. After a first run, it adds destination-only content: a file in "Docs", an excluded .tmp in "abc", and pairs of folders whose names begin one another, such as "ab", "x" and "xy", and "r" and "rs". After the second run the destination should hold only the source files plus the excluded .tmp, with "Docs" and "abc" as the only folders left.